On the Kerfiskennitolur form, many controls do nothing when used. Clicking the button that adds a note has no effect, and an empty note is not refused with its message. Clicking a cell in the main grid does nothing. The copy items in the context menu do not copy the line, the system number, the ID number, the previous ID or the name. The timer never closes the form, and the log grid keeps its default colours and alignment. These handlers exist but are never run. They should run on their controls' events again so the form works as intended.

The form's code-behind already holds the logic for these interactions. btnAddAnnall_Click refuses an empty txtAnnall with a message and otherwise writes the note. dataGrid1_CellClick stores e.ColumnIndex in xgblDalkur, hides groupBoxSimi and puts xATNAFN on the clipboard. The Mnu*/mnu* click handlers copy xATKERFI, xATKTALA, xATFYRRK, the trimmed xATNAFN, or a combined line whose nationality part depends on whether txtERikisfang is blank. timer1_Tick closes the form. dataGridLoggU_CellFormatting greys the columns and aligns them by header text. Each of these is a plain Private Sub with no Handles clause, so nothing calls it when the event fires.

That explains the symptoms. In VB.NET a method with the right signature is not tied to an event by its name. It needs a Handles clause on a WithEvents field, or an explicit AddHandler. Without either, every one of these subs is dead code. The same gap seems to run through the partial class files of this form and other forms: the KeyDown, LostFocus and search-button handlers, and the dataGrid2 handlers in the BrinoRen namespace, have the same shape. So I fix them the same way everywhere and not just in this file.

I choose Handles clauses over AddHandler calls in the constructor or Load. Handles keeps each wiring next to the method it wires, which is the normal pattern for designer-backed WinForms code, and no setup method has to be kept in step. It depends on the controls being declared WithEvents. The designer file probably declares them that way, but I still need to check that for btnAddAnnall, dataGrid1, dataGridLoggU, timer1, MnuSimi and each menu item. Otherwise the compiler rejects the clause. I also need to check that none of these events is already hooked with AddHandler somewhere. If one is, the handler would then run twice. For the add-note button that could write the note twice, and for the timer it could call Close twice.

Some details to keep in mind. Wiring MnuSimi_Opening is harmless because its body is empty. Its only effect is that the Opening event now has a subscriber. timer1_Tick closes the form on its first tick, and the sub above it sets timer1.Interval from xgblTimerTimi2 and enables the timer. Once wired, the form will close on its own after that interval, which is what the comment describes, so that behaviour is now live. dataGridLoggU_CellFormatting runs for every formatted cell and sets whole-column styles each time. That repeats work but is consistent. Its alignment depends on the header texts "Stofnað" and "Klukkan", so a renamed header would silently lose its alignment. dataGrid1_CellClick also fires for header clicks, where the row index is -1. It only stores the column index, hides groupBoxSimi and copies xATNAFN, so I don't expect it to fail there, but it is worth a look.

The other partial-class and form files change in the same way. This covers the IOKERFI, IOKENN and IONAFN KeyDown and LostFocus handlers, btnLeita, the dataGrid1 formatting, double-click, scroll, hover and mouse-click handlers on the search form, and the dataGrid2 and toolStrip handlers in BrinoRen. Each needs the same WithEvents check.

A test should confirm that each wired handler runs exactly once per event. Clicking btnAddAnnall with blank text should show the refusal message and write nothing. Each copy menu item should leave the expected text on the clipboard, and the combined line should differ correctly with a blank and a non-blank nationality. A cell click should hide groupBoxSimi. The form should close after one timer interval, and the "Stofnað" and "Klukkan" columns of dataGridLoggU should get their formatting.